The pipe code is fragile under faults. When a PipeWriter is finalized after its underlying stream has already been disposed, the finalizer throws. If the periodic FlushText timer callback throws, its shared Count guard is never decremented, so every later tick skips the flush for good. Pipe cleanup in FlushText can also race with other code using the pipe arrays. These paths should fail quietly and keep working.

Today the PipeWriter finalizer sets closed and then calls WriteLine("&EOF&") and Close(). Finalizers run in no fixed order, so the underlying stream may already be disposed by then. That makes WriteLine throw ObjectDisposedException on the finalizer thread. I want to swallow just that exception. Broader handling could hide real faults, and the closed flag still stops a second attempt.

In FlushText, Interlocked.Decrement(ref Count) runs only when the body finishes normally. Any exception from reading a pipe leaves Count stuck above zero. After that, Increment never returns 1 again and flushing silently stops. Moving the decrement into a finally block fixes this without changing the skip-overlapping-ticks behaviour.

The step that rebuilds P.pipe and P.pipename swaps both arrays non-atomically. I'll wrap it in lock(token), but I still need to check that every other reader and writer of those arrays takes the same token.

Tests should check two things. A callback that throws must not block later flushes. Finalizing a writer whose stream is already disposed must not throw.